When reading the network connection settings from the panel fails partway, the screen shows the "only 2G" flag as cleared, as though the panel had reported it. A read error should look like an error to the user, not like a valid reply with the flag off.

Today the read method builds a default NetworkConnectionModel with Only2g false before it talks to the panel. The catch block returns that same default entity. So a failed read cannot be told apart from a panel that answered with the flag unset, and the screen quietly shows wrong data. The no-reply case returning the default is an existing choice, and I leave it alone. Only the exception path needs to change. I'll return null from the catch, drop the unused exception variable, and update the comment so it says only the no-reply case yields the default.

Returning null means callers have to cope with it. The presentation page's ReloadData probably uses the entity, and a null there would throw. So I'm wrapping the awaited ReloadData in a try/catch that shows ErroAoCarregarPagina for 3000 ms. HideLoading still runs after the try/catch because the catch swallows the error. I still need to check any other callers of this data source for null handling. A test should pin down three things: an exception during the read yields null, a no-reply read still yields the default with Only2g false, and the page shows the error instead of stale values.